The PDF export tests still expect the beam length and support reactions as bare integers ("6 m", "5000 N"). The labels in the exported drawing now use three-significant-figure formatting instead. Today the polling helper waits out its full deadline for text that never appears, and the assertions then fail. The tests should expect the labels the export actually draws, so they guard the real output again.

The helper `pdfOf` triggers the round button and the chosen save option in a loop. It polls every 50 ms, for up to 5 seconds, until the drawn PDF text contains the reaction label ">5000 N<". The two tests then assert on the title, on ">6 m<", and on exactly two occurrences of ">5000 N<", one for each support reaction. The labels are now probably written with three significant figures, so the length comes out as "6.00 m" and 5000 N as "5.00e3 N". The old strings never match. The loop uses its full timeout, and `Contains`/`Split` count zero.

I'll update the loop's stop condition in `pdfOf` together with the assertions in both the Footbridge and Canal bridge tests. If the condition stays stale, the loop keeps spinning on every run even once the assertions are correct. I could make the checks format-agnostic, for example by parsing numbers out of the text. I'd rather pin the exact strings, because the formatting itself is what the user sees and a regression there should fail a test. The tests should keep the delimiters around each label and keep the count of exactly two reactions. The title checks stay as they are.